The ad-handling code uses unclear local and parameter names. The ad interval value is held in `cpoachadfreq`, and the banner failure handler takes a parameter called `obj`. Readers have to guess what these mean. The names should say what they hold, so the ad frequency logic and the failure callback are easy to follow. Behaviour must stay exactly the same.

Today the ad check reads SECONDS_BETWEEN_ADS from PlayerPrefs with a default of "180" and parses it with float.Parse. It stores the result in `cpoachadfreq`, logs it next to adTimer, and returns early while adTimer is below it. The name is unclear and does not match the PlayerPrefs key or the log text. I will rename it to `secondsBetweenAds`, which matches the key. The parameter of failedToReceiveAdEvent is a string named `obj`. That is probably the failure reason, so I will rename it to `error`. The method body never reads it, so only the signature changes. The subscribe and unsubscribe lines pass the method by name, so they need no edit.

This is a pure rename. I am not touching the parse (a non-numeric value still throws), the comparison, or the log messages. The Photon room code has similar opaque names for the room property values and gets the same treatment. No new test is needed. The existing behaviour around the ad interval, including the early return while adTimer is below the interval, should simply still hold.